The keyboard's original LED colours get lost when the device connection drops and comes back. On reconnect, or on the next start, the current colours are read again as if they were the user's originals, but by then they are our music-mode colours. When music mode ends, the user's own lighting should come back.

Right now the open path on Ex60Link clears `saved` on every successful open. Once past the `failUntil` check, `Start()` always reads the LED colours back in chunks of `per` into a new list. The send path, when a write throws, logs the error and calls `Drop()`, and `Drop()` probably clears `saved` too. So after a transient write failure and a reopen, `Start()` snapshots whatever the keyboard shows at that moment. That is usually our own frames, not the user's lighting, and restoring it later "restores" the wrong colours.

I'll stop resetting `saved` on open. In the send failure path I'll keep `saved` across `Drop()` and put it back afterwards, rather than changing `Drop()` itself, since other callers may rely on it clearing state; that still needs a look. In `Start()`, when `saved` already exists, I'll just send 0x6A, set `music = true`, and return without re-reading. One edge case is that `Start()` still checks `failUntil` first. A test should pin down that after a send failure and a reconnect, the restored colours are the first-read originals.